Documents generated from a contract visit do not get the right consecutive number for their document subtype. The number looks like a count of updated rows, not the subtype's next consecutive. Each document should get that next consecutive so numbering stays unique.

Right now the document number comes from running an update on doc_subtipoDocumento through tablas.f_lng_ejecutarNoConsulta. That update sets consecutivo with last_insert_id(consecutivo + 1) and casts the result to int. The SQL bumps the counter, but a non-query helper probably returns the count of affected rows, not the value stored by last_insert_id. If so, a_int_documento_numero ends up as 1 or 0 and not the real consecutive. Getting that value would need a second select on the same connection, and the helper may not guarantee that.

Rather than fix the raw SQL here, I'll call doc_subtipoDocumento.f_int_siguienteNumero with p_int_idSubtipo. The numbering logic then lives with the subtype class and not in each caller. I still need to check that it increments atomically and returns the new value. Since no other file changes, it should already exist. A test should create two documents for the same subtype and check they get consecutive numbers that match the stored consecutivo.